Render plans fail to load correctly on machines whose regional settings use a comma as the decimal separator. Plan XML stores numbers with a decimal point, such as EmitRate='2.5' or EmitPos='0.5,0,0'. Under a comma-decimal culture these values are misread or rejected. Particle systems then get the wrong emit rates and positions, or loading throws. Parsing of numeric attributes, both single floats and comma-separated vector values, should follow the file format and not the user's locale. The same plan should then behave the same way everywhere.

The attribute helpers in RPlanLib read XML attribute strings and turn them into numbers with Convert.ToSingle. The float overload converts the attribute value directly. The Vector2, Vector3 and Vector4 overloads split the attribute into elements and convert each one. None of these calls passes a format provider, so they parse using the current thread culture. In a culture where "," is the decimal separator and "." groups digits, "2.5" is not read as two and a half. It is probably taken as a grouped integer or rejected outright, depending on the parse rules. So the bug is entirely about which culture the parse uses.

The plan files are a data format with a fixed invariant notation, so I pass CultureInfo.InvariantCulture to every Convert.ToSingle call in the float and vector readers. One option is to set the thread culture once at startup. That would change the behaviour of the host application and would not protect library users who call these helpers directly. Switching to float.Parse would also work, but keeping Convert.ToSingle with a provider changes as little as possible.

The vector values are split on commas, so a comma-decimal culture can never express them unambiguously anyway. Invariant parsing is the only consistent reading. Any other numeric readers elsewhere in the file, such as ints or doubles, still need a look to see if they are culture-sensitive. The string overload needs no change. The file also needs a using directive for System.Globalization.

A test should switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator, then restore it in a finally block. Under that culture it should build a system from an RPBasicEmitStep with EmitRate='2.5' and EmitPos='0.5,0,0'. It should check that the estimated particle count reflects the 2.5 rate and that every emitted particle is positioned at (0.5, 0, 0). That covers both the scalar path and the vector path.